The controller that handles void (作废) requests, covering apply, approve, lookup by id, lookup by device type and number, and paged query, still builds every failure by turning the ResultCode value into an int with Convert.ToInt32 first. Other controllers already hand ResultCode straight to CustomResult.Fail. I want this controller written the same way, and the factory controller too. The result codes and messages clients receive must not change. The aim is one consistent way to report failures, so readers don't wonder whether the int conversion matters.

Every failure path in this controller calls CustomResult.Fail(Convert.ToInt32(ResultCode.X), ...). That covers the token check, the "service returned false or null" branch and the catch block, in all five actions: apply for voiding, approve, get by id, get by type and number, and the paged QueryInvalids. The code either is ResultCode.TokenError with the fixed "安全验证失败，请重新登录" message, or ResultCode.Fail with no message or with ex.Message. The customer controller already calls CustomResult.Fail(ResultCode.Fail) and CustomResult.Fail(ResultCode.TokenError, "...") directly. So an overload that takes the enum, with and without a message, already exists and is in use.

The problem is not a wrong value. It is two spellings of the same thing. The Convert.ToInt32 wrapper is noise. It also hides the intent that only ResultCode members belong in that slot, and it suggests the int overload is the main entry point. Anyone writing a new action would copy whichever style sits nearest. Aligning this controller with the customer one leaves a single way to report a failure.

I could go the other way and make every caller use the int form, or drop the enum overload. That would spread the conversion everywhere and discard the type information the enum gives, so I won't. I also won't add a new helper, because the overload already carries both messaged and unmessaged calls. The change here is purely at the call sites. The surrounding logic stays exactly as it is: IsHaveInvalid, ChangeStaues, GetInvalidOperationMode, QueryInvalids with its out rowCount, and the Success calls.

Behavior only holds if the enum overload produces the same numeric code as Convert.ToInt32 on the same member. That is probably a plain cast inside, but I still need to check its body. I'll confirm it does not remap values, attach a default message, or treat a missing message differently from the int overload. The single-argument calls matter most here. Today they pass only an int, and after the change they pass only the enum. If the enum overload fills in a default message where the int one left it empty, the response text seen by clients would change. The ex.Message calls just pass the message through either way.

The same rewrite belongs in the factory controller. It has the same three shapes across GetFactoryInfosByPage, QueryFactoryInfosByPage and GetFactoryInfoByNo, including the formatted "没有找到编码为{0}的厂商" message. The staff and customer controllers already use the enum form and are getting local variable renames alongside this work. After this, I'll search the rest of the project for any remaining Convert.ToInt32(ResultCode...) calls. If none are left, the int overload can be reviewed separately. I won't remove it now, since other callers may still rely on it.

A test should pin down what clients observe. For each action, trigger a failed token check and assert the returned code equals the integer value of ResultCode.TokenError and the message text is unchanged. Make the service return false or null and assert the ResultCode.Fail code along with whatever message the no-message path yields today. Force an exception and assert ex.Message is carried through. Comparing these against the current outputs will show the call-site rewrite changes nothing on the wire.